When I add two menstrual-cycle entries in a row in the Add Period dialog, an entry does not reliably keep its own flow and pad count. When I reopen an entry, the pads box shows the wrong number. Each entry should store and show exactly what was typed for it.

Before replacing a list item, the save path sets `changing = True` and reassigns `lbDetail.Items.Item(lbDetail.SelectedIndex) = pd` so the list redraws its text. The flag is meant to make the SelectedIndexChanged handler skip saving for that one change, and only the handler clears it. If the reassignment raises no SelectedIndexChanged, which probably depends on the platform, the flag stays set. The next real selection change then skips saving the entry being left, so its edits are lost. I will clear `changing` right after the assignment, keep the handler's clearing as it is, and update the field's comment. The prescription, supplement and doctor text boxes in MainForm use the same pattern with `changingtext`, so they need the same fix.

Loading an entry sets `udChanges.Text = CStr(pd.Changes)`. On a NumericUpDown, that probably leaves `Value` unchanged until the control validates, so code that reads `Value` gets a stale number. I will assign `udChanges.Value = pd.Changes` directly. A test should add two entries with different flow and pads, then check that the stored rows match each entry in order. It should then open Details, select the first entry, and assert that `udChanges.Value` shows its pads and that the rows are still unchanged.